Splitting a transaction line into shares produces wrong results. The source line is reduced even for the first share it keeps, and it is registered as the main line twice. Shared items should total the original value, with the source line holding exactly the first share.

In the share loop, iteration 1 registers objSourcePLUItem through AddMainPLU. Later iterations add a new share with AddPLU(objSourcePLUItem, dReducePer, i). After the If, ReduceItemValue runs unconditionally. So the source line also loses dReducePer for the first share, which is the one it is supposed to keep. Its final value ends up one share too small, and the shares no longer sum to the original. After the loop, AddMainPLU is called a second time, so the main line is probably recorded twice in objShareItemResult.

The fix is to move ReduceItemValue into the Else branch, so only shares split off take value away from the source line, and to drop the trailing AddMainPLU. I keep the dReducePlu remainder arithmetic and its two-decimal rounding as they are. A test should split a line into several shares with an amount that does not divide evenly. It should check that the source line keeps one share, that the shares sum to the original value, and that exactly one main entry exists. It should also check a split into a single share.